The race tests miss two things the game is meant to do. First, nothing checks that the road pieces behind the camera are recycled and placed ahead during a long ride. Second, the tutorial test covers only the first jump, where time stops until the player releases. It says nothing about the second tutorial step, where the game should show the "press" hint, stop time, and resume normal speed once the player presses again after flipping far enough. Both behaviours need coverage so regressions in road streaming and in the second tutorial step show up.

The level test rides for 30 seconds after the tutorial is skipped. It then checks only that the game reached Lose without reaching Complete and without throwing. If road recycling broke, the run could still end in Lose, so that loop goes unchecked. I plan to print `Road1 transform.position.z` before `state` and parse the number after "Road1.transform.position.z: ". The first road starts near z 1.2, so a value above 400 after the ride means it was cleared behind the camera and reused ahead. The threshold is loose on purpose, so small speed changes do not make the test flaky.

The tutorial test builds a SmoothRamp at 30. It waits for the release hint, checks that `Time.timeScale` is 0 while `releaseNode` is active, releases, and sees 0.5. That is step one. Step two appears when the rider, held down off a ramp, flips past 200 degrees. Then the game should stop time, show `pressNode`, and restore time once the pointer goes down.

I need a ramp steep enough to launch the rider into a long flip without too much height. The existing `Ramp` hardcodes a 0.3 step. Adding a second near-copy of the helper, like SmoothRamp, would just repeat it. I will give `Ramp` an optional `rise` parameter that defaults to 0.3f. Existing callers stay the same, and I can ask for 0.2f here. The comment needs rewording so it describes the height in rises rather than a fixed value.

The sequence continues after step one. The test waits 6 seconds for the rider to land and move on, presses down, and lays the gentler ramp at z 110. It then waits 5 seconds so the rider flips while held, and releases. Releasing seems to be what surfaces the prompt, since the tutorial should pause and ask the player to press. After that come prints of timeScale and `pressNode`, then down, a 1 second wait, and a final timeScale. The timing around z 110 depends on rider speed after step one. If the rider has not reached the ramp, or lands before rotating enough, the hint never shows, so I may need to tune the wait or the rise. I also assume the rider does not crash and trigger Lose before step two; that needs a look when I run it.

The test should pin down the exact sequence of timeScale 0, `pressNode` active, and "hide: TutorialHint" in order. That proves time is frozen while the hint shows and the hint goes away on press. The output should end with "Time.timeScale: 1", so after step two the game runs at full speed, not the 0.5 of step one. The test name should change to say it covers both hints.